Across the drawing UI and app code, getters and factory methods put their value into a local variable and then immediately return that variable. In SheetViewer this happens in nearly every accessor, and sibling classes repeat it. The pattern adds noise, hides what each method does, and makes review and later edits slower. I want these methods to return their expression directly, with behaviour, evaluation order, casts and side effects left exactly as they are, and with the existing explanatory comments kept. This is a readability cleanup only, with no functional change.

In SheetViewer almost every accessor has the same two-statement body. It computes a value, stores it in a local with a descriptive name such as adapterSelector, sceneBuilder, activeCanvas, context, orientation or updated, and returns that local on the next line. The local is never read again, never changed, and never passed anywhere else. That holds for getAdapterSelector, getSceneBuilder, getSceneBuilderForCanvas, getActiveCanvas, getActiveSheet, getCanvas, getContext, getDrawingSceneBuilder, getHatchPattern, getModeObserver, getSceneFrame, getSplitterOrientation, getViewPoint and isUsingPerspective, and for the method that ends by returning canvasUpdated. Sibling files in the drawing ui and app namespaces follow the same habit in sponsor newInstance methods, context getters and a couple of private helpers.

None of these temporaries carries meaning. In C#, "T x = expr; return x;" is the same as "return expr;" as long as the local's declared type matches the return type, or the cast stays in the expression. So inlining is a mechanical change, and I want to do it everywhere the pattern appears rather than fix just one class. I'll rewrite each body as a single return statement. I won't extract helpers or rename anything, because that would widen the change for no benefit.

The spots that need care are the ones where the local did more than name a value. getContext in SheetViewer casts getEngineeringContext() to DrawingContext, so the cast has to move into the return expression. In the sponsor classes the locals are typed System.Object and some carry an explicit (System.Object) cast, which I'll keep as written. getRolloverHelper calls setSceneBuilder before returning. That call has to stay where it is, and only the alias of rolloverHelper goes away. The drafting getters that use a ternary, such as getParameterSession choosing between draftingListener and the drawing session, must keep exactly the same condition.

Comments matter here too. In SheetViewer there is a comment saying processAllCanvases overwrites canvasUpdated once per canvas, so the result comes from the last canvas processed. Elsewhere, comments note that asking for the block context creates the drafting listener as a side effect, and that the drafting listener's parameter session takes precedence once one exists. These comments describe behaviour that doesn't change, so they stay directly above the new return. Evaluation order also stays the same. getViewPoint still calls isUsingPerspective, then getSceneTransform, then getViewportExtents as constructor arguments. getExportDirectory still assigns its fallback before returning the field.

Some methods return constants. isUsingPerspective returns false, and in the app class allowTextColor and canSelectAll return true while checkPrimitiveCountToEnableDimensioning returns false. These become literal returns with the same values. They are overrides or virtuals, so subclasses that override them aren't affected. The signatures stay the same, including override and virtual modifiers and the fully qualified return types such as com.renvonix.ui.directX.FrameAdapter.

Testing should pin behaviour, not structure. Existing tests around SheetViewer, like getViewPoint, getContext, getRolloverHelper and the canvas-updated result, should pass unchanged. For the inlined ternaries, a test should cover both branches of getParameterSession, with and without a drafting listener. A test should also confirm that getBlockDefinitionContext still creates the drafting listener. If a test checks that getRolloverHelper sets the scene builder for the last canvas, that test guards one of the methods where a side effect sits next to the removed temporary. Beyond that, a clean compile and a careful read of each edited method are the main checks for a change this mechanical.